Under Mono, the service client class that builds WCF channels fails to load or compile, because the SAML path calls CreateChannelWithIssuedToken, which Mono lacks. That blocks even non-SAML clients. Non-SAML use should work on Mono, and only the SAML path should fail there.

Today the Client property's SAML branch calls _channel.CreateChannelWithIssuedToken(SAMLToken) inline. The whole body of Client is compiled as one unit, so on a runtime where that extension method does not exist, getting Client fails for every caller. That includes callers who never take the SAML branch. The cause is the reference itself, not whether the call runs.

I'll move the call into its own private method that returns TServiceContract, and have Client call that method. The missing method is then resolved only when the SAML branch actually runs, and non-SAML clients are unaffected. I could guard it with a runtime check or reflection, but a thin wrapper is simpler and keeps the Windows behaviour the same. A comment should explain why the method is split out, so nobody inlines it again. A test on Mono should get Client without SAML and succeed, and on .NET the SAML path should still return a channel built with the token.